The reader needs several new interactions between its parts that have no way to reach each other today. A reader should be able to jump back to the previous annotation. Choosing an annotation's category should be possible from wherever the annotation is shown. Scripts coming back from the web view need to reach whoever is waiting on them. Opening the app through its URI scheme should be noticed. The web view should keep room for the top and bottom bars only while they are pinned. The events file also has to compile against the current shape of the static helper methods.

The events file is a flat list of Prism `PubSubEvent` classes that view models and pages use through the event aggregator to talk without references to each other. None of the new reader interactions has an event yet. The file also imports `Docunet.Services.StaticMethods` with a plain `using`, which only works if that name is a namespace. In the current services layout it is a static class, so the import has to become `using static Docunet.Services.StaticMethods;`. Other files are dropping their `Docunet.Services.DocunetConfiguration` imports at the same time, so I should check whether anything here depends on that namespace.

I will add one event per interaction, following the file's style. Previous-annotation navigation and URI scheme launches carry no data, so they are bare `PubSubEvent`s. Asking for a category needs to say which annotation, so that event carries a `MarshalledAnnotationResult`, the same type the new `AnnotationResults` collection holds. The script notification carries the raw string. I could add a `PubSubEvent<(bool, bool)>` for the margins, but two unnamed booleans are easy to swap at the publisher. So I will add a small `WebViewMarginsEventArgs` with read-only `TopMargin` and `BottomMargin` set through the constructor. That names each flag and keeps the payload immutable once it is published. It derives from `EventArgs`, and defining it next to its event keeps it together with the only place it is used.

The list is kept alphabetical, and I will insert the new classes in order. Note that `URISchemeEvent` sorts after `UpdateSearchColorEvent` only when capital letters are ignored. The name `NotifyScriptReceived` has no `Event` suffix, which breaks the file's usual pattern. I am keeping it because subscribers elsewhere will refer to it by that name, and it should be checked before it spreads further.

A class that only declares events needs little testing. The useful check is that the project builds with the `using static` import, and that any calls in this file which went through the namespace import still resolve. For the margins payload, a test should confirm that `TopMargin` and `BottomMargin` come back exactly as passed to the constructor, in that order. The publishers and subscribers for each new event are in other files and need their own tests.